The invoice print previews have nothing in the business layer that loads one invoice for printing. Each preview reads the invoice by its number, its type (one of the preview's words, or any type) and whether it is a pre-invoice. It expects the customer, the line total, fraction, tax, costs, final price, paid amount and remaining balance under its own column names. It also needs the Shamsi year, date number and yyyy/mm/dd text. Until one query provides all of this, the previews cannot print real invoices, so it matters for printing sales, purchases and pre-invoices.

So far this business-layer class only has the per-customer summary. That query joins Factor to TblCustomer, takes final invoices (Not f.Pre_Factor) in a date range, and groups by customer name. It passes its arguments through the base Select as @p0, @p1 and so on. There is no method that returns a single invoice, and the print previews such as RptFactorReport_Rasmi_A4_W need exactly that. They read a wide, inconsistent set of column names: FAmount, Jam, FactorSumPrice and Factor_Sum_Price for the same line total; Takhfif, Discount and Factor_Off for the fraction; Maliat, Taxes and Factor_Vat for tax; and so on. They also expect a Shamsi date the database does not store.

I could rename the columns inside each form. Instead, I will return one row that already carries every alias the previews read, so the forms keep their existing field names and one query serves all of them. Values the schema has no home for, such as FAdded, Paper_Tax, Ponisord and Factor_Avarez, come back as 0. CustomerLName and CustomerTitle come back as empty strings, so the previews find the column instead of failing. Derived values are computed in SQL: Factor_Mashmoul_Maliyat is the final price less tax, Payment_Factor_Complete is paid >= final price, and Payment_desc is the remaining amount as text.

The line total comes from Factor_B as the sum of Amount * Fee, through a lateral subquery so each invoice row gets its own sum. Coalesce turns an invoice with no lines into 0 rather than null. Pre-invoice lines are stored under the pre-sale type rather than the invoice's own type, so the subquery matches FactorTypeWords.PreSale when f.Pre_Factor is set and f.Factor_Type otherwise. The customer is a left join, so an invoice whose customer row is missing still prints with empty customer fields. The type filter goes through FactorTypeWords.Stored, which probably maps a preview's word to the stored one. An empty type means any type, which the constructor taking only a number relies on. Because of that, one number can return several rows across types; ordering by Factor_Id keeps them stable.

The Shamsi date is computed in C# with PersianCalendar after the query, not in SQL. Year is an int, Main_Date is year*10000 + month*100 + day as a decimal, and Shamsi_Date pads month and day to two digits. The loop casts Factor_Date straight to DateTime. That holds only if the column can never be null, which I still need to check in the schema.

Several other pieces change alongside this. The preview's constructor should set Factor_Id rather than Id, so that FactNew actually reads the invoice. The shareholder branch must test CuType for the shareholder word instead of "تومان". The currency query needs Symbol, Label4, Label10 and Subrate as well as Rate. Lines, payments, customer, shareholder and balance each need a small business class. Other previews probably call this method too and need a look to confirm the aliases cover what they read.

Tests should pin down several cases. A known Gregorian date must map to its Shamsi year, Main_Date and padded Shamsi_Date. A pre-invoice must total only its pre-sale lines, and a final invoice only lines of its own type. An invoice with no lines must give 0. An empty type must return invoices of every type with that number, while a given type returns only its own. An invoice without a customer row must still return. Payment_Factor_Complete must flip exactly when the paid amount reaches the final price.